The effect-value text for a rune names the wrong field. A rune that raises probability is described as a time increase, and a rune that raises time is described as a probability increase. Players are told the opposite of what the rune does, so each label should name the field the rune actually enhances.

In Rune.getAbilityEffectValue the branch taken when EnhanceProbability is non-zero loads the "AbilityEffectValue_TimeIncrease" string. The fallback branch, reached when neither EnhancePower nor EnhanceProbability is set and the rune is not returned early as "AbilityEffect_None", loads "AbilityEffectValue_ProbabilityIncrease". The two localization keys are simply swapped. The smallest correct fix is to exchange them and leave the branch conditions and the "{value}" replacement with F0 formatting as they are. I don't want to reorder the checks, because that could change which label wins when several enhance fields are set at once.

The test should take a real base rune, such as RUNE_BUFFER_DIR_SK_AIM, and set the fields by hand. It zeros EnhancePower and sets EnhanceProbability to 1, then expects the probability string with "{value}" replaced by "5" for a value of 5f. It then zeros EnhanceProbability, sets EnhanceTime to 1, and expects the time string. Comparing against Localization.Get rather than literal text keeps the test independent of the translations.